The updater breaks when its text files or paths are not exactly in Windows form. If version.txt or the settings log is saved with plain LF line endings, the whole file reads as a single entry, so file lists and settings come out wrong. Creating missing output folders for downloaded files is fragile. Copying, backing up and listing files relies on hard-coded backslashes, so it can miss the "Update" segment or leave prefixes in place. The updater should handle both line-ending styles and build and strip paths consistently, so updates download, back up and install into the right places.

Right now every place that reads a text file splits on "\r\n" only. That covers version.txt in both the update-apply path and the version-compare path, and the log file whose second line holds the update URL. If any of these files is edited or generated with bare "\n", the split returns one element. Then updateFiles holds a single merged line, and logContent[1] throws or writes to the wrong place. I'll split on both "\r\n" and "\n". "\r\n" does not have to come first in the separator array, since the scan reaches the "\r" of a CRLF pair before its "\n", so the pair is consumed as one separator rather than leaving a stray "\r". RemoveEmptyEntries still drops blank lines, so mixed endings are fine. The writer side still joins with "\r\n", so files we produce stay CRLF. For the log, an LF-only file gets normalised to CRLF on save, which is acceptable.

Creating the output directory for a download currently goes through outputDir.Root.CreateSubdirectory with a Replace of the root string on FullName. That is convoluted. Replace removes every occurrence of the root text, not just the prefix, and it depends on how Root stringifies. DirectoryInfo.Create already creates the full chain of missing parents, so I'll call outputDir.Create() directly. It is simpler and correct for any depth.

In the backup and install loop, the source and destination paths are built as Directory?.ToString() plus a literal backslash plus Name, then Replace(@"Update\", ""). fileUpdate.FullName already gives that path, so I'll use it and strip "Update" followed by Path.DirectorySeparatorChar. For the target directory there is a subtle trap. DirectoryName has no trailing separator, so a file sitting directly in the Update folder has a DirectoryName ending in "Update" with nothing after it, and the Replace never matches. The current code then points currentDir at the Update folder itself, though the copy destination, built from the full file path, still has the segment stripped. Appending a separator before the Replace makes the top-level case work the same as nested ones. The resulting path has a trailing separator, which DirectoryInfo accepts.

When writing version.txt during packaging, the StartupPath prefix is stripped using a literal backslash. I'll switch that to Path.DirectorySeparatorChar for consistency. On Windows it is the same character, but it keeps all the path handling in one style. The ".upd" suffix logic and the "|11" marker for the main exe remain exactly as they are.

Some edge cases remain. Replace is still a global substring replace. A path with "Update\" elsewhere, such as a user folder named that way, would also be altered. I'm not changing that behaviour here, only making the separator consistent. The ".old" backup target is still built with a literal backslash, and the version.txt reads still concatenate @"\version.txt". Those work on Windows, and I'll leave them alone unless the other changed files suggest otherwise. The callers elsewhere that produce these files probably need a look to confirm they don't depend on the old CRLF-only splitting.

Tests should cover several cases. Parsing a version.txt with LF-only, CRLF-only and mixed endings should give identical entry lists with no trailing "\r". The log-file URL update should work on an LF-only two-line file. Downloading into a nested path whose directories don't exist should create them. A file located directly in the Update folder should be copied to the application root rather than back into Update. A nested file should land in the matching subfolder.